The portal's start page shows neither who is signed in nor a way to sign in, and it offers no links to the products. An anonymous visitor should get a sign-in link, and asking for sign-in should prompt a Basic authentication challenge. A signed-in user should see their name and a link to each product's start page, such as Forum and Branding.

Today Default.aspx gives visitors no identity and no navigation. Anonymous users have nothing to click to sign in, and signed-in users never see their name or links to the products. I am giving the page a code-behind, _Default, deriving from MainPage, with a CurrentUser property that reads SecurityContext.CurrentAccount. The markup then chooses between the user's name and a sign-in link from that one account, so it does not query the security layer itself. The sign-in link points back to Default.aspx?after_auth=true. When an anonymous request arrives with that flag, the site should answer 401 with a Basic challenge and not render the page. The handling for that flag probably lives in other files and still needs a look.

The markup also has to change so it renders the name, the sign-in link and the product links. I am adding a test to the existing site tests that pins down four things. An anonymous request for /Default.aspx?after_auth=true returns Unauthorized with exactly one WWW-Authenticate header, and its scheme is Basic. The anonymous start page contains the exact sign-in anchor. As Site.Admin, the page shows "Portal Administrator" and never "Sign in". The admin page also has the exact relative hrefs for Forum, Products/Community/Modules/Forum/Default.aspx, and for Branding, UserControls/Settings/branding.aspx. Checking the single header with Single() needs System.Linq.